The form-widget classes (check box, list box, combo box, push button and the shared field-widget base) use internal member names that say nothing true about what they do. The annotation's COS dictionary, the page rectangle, the appearance rebuild and load, the rotation matrix, the background and border drawing, and the /DA string builder all sit behind unrelated names. Anyone working on appearance generation has to trace each call to learn what it means. These members should carry names that describe their real role, and no behaviour should change.

The check box widget works almost entirely through members inherited from the widget base, and their names mislead. `GenerateEditor` is the widget's annotation dictionary. Every read of /AP, /AS and /MK goes through it, and so do the widget's own /Opt, /Parent and /V lookups. `InsertProcess` is the widget rectangle, and its `IsEmpty` decides whether anything is drawn. `EnableDialog` rebuilds the normal appearance and `EditPartition` reads the existing /AP /N streams back in. `RebuildMemory` returns the rotation matrix array. `AllocateControl` paints the background and `OrderStore` draws the border and returns the margins. `RemovePlugin` produces the default-appearance string, and the check box prefixes it with "/ZapfDingbats 0 Tf " when there is no font. `Field.ProcessSymbol` is the field dictionary that gets checked for /T.

None of this is a logic bug. The problem is that the names hide intent. In the check box's style setter, the final call to `EnableDialog()` reads as if it opens a dialog, when it actually regenerates appearances after every change, including a reset to Unknown. Comments already have to explain what each call means. I want the names to carry that meaning: `AnnotationDictionary`, `PageRectangle`, `BuildAppearance`, `LoadAppearance`, `GetRotationMatrix`, `DrawBackground`, `DrawBorder`, `BuildDefaultAppearance` and `Field.FieldDictionary`.

I'll rename the declarations and every use, not add descriptive wrappers next to the old members. Wrappers would leave two names for each concept, and the overrides (`EnableDialog`, `EditPartition`, `RemovePlugin`) would still need to keep their old signatures to match the base. These members are all internal, so a rename stays inside the assembly. The overrides have to move together with the base declarations in the same step, or the `override` keywords stop matching.

That reach is the main thing to get right. The list box and combo box widgets override `BuildAppearance` and call `GetRotationMatrix`, `DrawBackground`, `DrawBorder` and `BuildDefaultAppearance`. They also write /DR and /DA through the annotation dictionary. The push button overrides both `LoadAppearance` (calling `base.LoadAppearance()`) and `BuildAppearance`, and calls it from its caption, icon, icon size, text position and alignment setters. Any other widget subclass and the base class itself probably need the same treatment, and I still need to check them before building. A missed override would either fail to compile or, if it was declared `new`, quietly stop being called polymorphically, so I'll search for every old name across the project. The property `ShowPciture` and the list/combo `ShowMenu` keep their current names in this pass. I'm limiting the change to the base-class members and the field dictionary accessor.

The edge behaviour has to stay exactly as it is. The state getter still returns "/Off" when /AS is missing. The setter still skips writing when the value is unchanged, and it mirrors /V only when the widget already holds a non-empty /V. The style setter still falls back to "4" and removes /CA on Unknown, dropping /MK when it becomes empty. The appearance builder still returns early on an empty rectangle and shares one matrix array between the checked and unchecked streams. The export-value lookup still prefers the widget's own /Opt over the parent's. `DrawAppearance` still passes true to the border routine only for "/D". Since only identifiers change, these should all hold automatically, but I'll read each converted site to make sure no call ends up on a different object.

Tests should pin down behaviour, not names. For a check box, they should confirm that setting the style writes /MK /CA and regenerates /AP /N with both states carrying a /Matrix entry. They should also confirm that reading the state with no /AS yields "/Off" and that /V is rewritten only when it was already present. For a widget loaded from a document, they should confirm that its existing /N checked stream is picked up. For list and combo boxes, /DR and /DA should still be written when a font is set (and, for the combo box, an item is selected), and push button setters should still rebuild the appearance. If these pass against fixtures that already exercise these paths, the rename is confirmed to be behaviour-neutral.